When the Jira session token expires, every SOAP call fails, and the application stays broken until the user logs in again by hand. The failures also arrive as raw SOAP faults, so callers cannot tell an expired session from any other error. Wanted: when a call fails because the session is no longer valid, the client logs in again and repeats the call once, without the user noticing. Faults that remain should surface as typed exceptions. A failed login must still be reported to the user, not retried.

Each synchronous operation of `JiraSoapServiceService` builds its argument array and hands it straight to `this.Invoke`. Examples are `addUserToGroup`, `updateIssue`, `getProjectByKey` and `addDefaultActorsToProjectRole`. `Invoke` belongs to `SoapHttpClientProtocol` and is not virtual, so a subclass has no single place to catch a fault. The only way to react to an expired session today is a try/catch around every call site in the service layer, and that is why nothing reacts to it now.

I want a single overridable seam. I will route every synchronous call through a protected virtual `InvokeInternal(methodName, parameters)` that, by default, just calls `Invoke`. Its declaration probably belongs in one of the partial parts of the class. A subclass that owns the session can then override it. The alternatives the code suggests are worse. Wrapping each method at its call site in `JiraService` duplicates the same handling dozens of times. Hand-editing the bodies of the generated methods to add retry logic spreads session knowledge into the proxy. Changing only the call name keeps the proxy dumb and puts the policy in one override.

That subclass holds the token. It catches `SoapException` and turns it into a typed exception via `ExceptionFactory.buildException`. If the result is a `RemoteAuthenticationException` and the method is not `login`, it asks `jiraService.ReLogin()` for a new session, puts the current token into `parameters[0]`, and calls the base once more. A second failure is converted and thrown, with no further retry. Excluding `login` matters because retrying a failed login through a re-login would recurse. Overwriting the first parameter relies on every operation other than `login` taking the token first. That holds for the methods I touch here, but I should check it across the whole service. I also need to check that `ReLogin` actually updates `Token`, or the retry will resend the stale value.

The class is split over several partial files, and each part currently repeats the class-level attributes: `GeneratedCode`, `DebuggerStepThrough`, `DesignerCategory`, `WebServiceBinding` and the `SoapInclude` list. On partial types the compiler merges attributes from all parts, and the single-use ones probably collide once another part carries them too. So I will drop them here and in the sibling part, and keep one set on a single part, which still needs a look to confirm. `DebuggerStepThrough` in particular would otherwise make stepping into the new override awkward.

The async variants still go through `InvokeAsync`, so an expired session on that path gets no re-login. I am leaving that as it is for now, and callers relying on the `...Async` methods will not get the retry. All other files with the proxy's synchronous methods need the same switch from `Invoke` to `InvokeInternal`, or those calls silently skip the handling. `JiraService` needs a `ReLogin` method and has to create the subclass instead of the plain proxy.

Tests should pin down five cases by overriding the base call with a fake. First, an authentication fault on a normal call triggers exactly one `ReLogin` and one retry, with the refreshed token in the first slot. Second, a second authentication fault is thrown typed rather than looping. Third, an authentication fault from `login` is thrown without any re-login. Fourth, non-authentication faults come back as their typed exceptions. Fifth, a successful first call never touches the session.